PTS injection produces wrong output when a segment has more than one stream, such as audio plus video. Gap filling treats all streams as sharing one timeline, so packets from one stream make another look like it has gaps or overlaps. Separately, muxing failures during frame writes and the trailer go unnoticed, so a broken file is reported as success. Each stream should be gap-checked on its own timeline, and write errors should surface.

In the filtering `Packets` overload there is one `expectedPts` for the whole segment. It is compared with each packet's `Pts` and then set to `Pts + GetDuration(packet)`, whatever the packet's `StreamIndex`. With interleaved audio and video, a video packet moves the expectation forward, and the next audio packet then looks like an overlap or a forward gap against the wrong stream's clock. That leads to spurious fills or missed real gaps. Streams can also use different time bases, so a single counter across them is probably meaningless. I'll keep a dictionary keyed by `StreamIndex`. A missing key yields 0 through `GetValueOrDefault`, the same starting point the single counter had. A per-stream array sized from `input.Streams` would also work, but the dictionary needs no sizing and handles indices lazily.

In the write loop, the values from `WriteInterleavedFrame` and `WriteTrailer` are stored in `write_i` and never checked. I'll chain `ThrowExceptionIfError()` so a failing mux throws. The existing `finally` should still handle cleanup, though that needs a check. The concat code that writes packets through `output.WriteInterleavedFrame` and `WriteTrailer` has the same problem and gets the same fix. A test should interleave two streams where only one has a real gap, and assert that fill packets are inserted only for that stream.